The player's "tap" command succeeds on any object it can find, even when that object's collider has been switched off. Real NGUI input could never hit such an object. Scripted taps on disabled buttons therefore fire OnClick and hide UI-state bugs. A tap on an object whose collider is disabled should fail, and the failure message should make clear that the tap is what failed.

Right now Tap looks up the object with Find, which calls EngineHost.Find(name, true). If it gets back a non-null object, Tap sends OnClick, releases the mouse and advances a frame. Nothing checks whether the object could actually be hit. NGUI decides hits by raycasting against colliders, so an object with its Collider disabled should not get the click. The fix is in Tap itself: fetch the Collider and return false if one exists and is not enabled. Objects with no Collider keep their current behaviour, because I don't want to break scripts that tap plain receivers. I'm leaving the Find lookup alone.

The "tap" command already prints a message whenever Tap returns false. That message read "no active object", which now misleads, since the object may be active but not tappable. I'm changing it to "no active object to tap: " followed by the name. Tests should pin down three cases: a disabled collider gives false and no OnClick; an enabled collider still clicks; a missing collider still clicks.